Skipping the bridge puzzle while a plank is being dragged breaks the skip animation. The held piece stays stuck to the pointer instead of sliding into place. If the zoomup is open, the puzzle can also re-register as the hint user and re-enable plank colliders partway through the skip. A skip should play out cleanly whatever the player was doing.

The skip routine in BridgeController adds the SkippableLockout, clears isRegistered and HintStatus.RegisteredHintUser, and sets SkipGame. It never lets go of a piece the player is holding. CurrentID keeps its value, so Update presumably goes on pinning that plank to the input position while the skip tries to slide it in. I'll reset CurrentID to -1 at the start of the skip. Clearing isRegistered also causes a problem: on the next frame, Update's registration branch sees the matching zoomup, an enabled and incomplete state, and isRegistered false. It then registers again, shows the instructions and re-enables the colliders in the middle of the skip.

I could avoid clearing isRegistered, but the skip clears it on purpose to drop hint registration. The simpler fix is to add !SkipGame to the registration condition. The else branch should still drop registration when the zoomup closes or the state completes. I should check that -1 is the value the rest of the file treats as "nothing held." A test should start a skip mid-drag with the zoomup open and confirm the plank animates to place, the colliders stay off, and the puzzle is not the registered hint user.